In the day collection editor, changing a day's properties in the property grid does not update the list of days. The list keeps showing stale entries. It should refresh as soon as a property is edited, so users can see their changes immediately.

The editor already has a PropertyGridItem_PropertyValueChanged handler. It is never subscribed in the designer setup, so UpdateList never runs when a property is edited. The handler also has a second flaw. It is an async void method that pushes UpdateList onto the thread pool with Task.Run. UpdateList touches the ListBox, and WinForms controls have to be accessed on the UI thread. Running it from a worker thread would either throw a cross-thread exception or corrupt state. So wiring up the handler as it stands would only swap one bug for another.

I will hook PropertyValueChanged in the InitializeComponent-style block next to the other PropertyGridItem setup. I will also make the handler call UpdateList synchronously. The grid raises this event on the UI thread, and refreshing the list should be cheap, so there is no need to marshal with Invoke. A test should edit a DateDay through the grid and check that the list text reflects the new value.